The protected event-raising helpers for private chat, public chat and the computer list take parameters named only `i1`. That tells a reader nothing about the value being passed on. The parameters should say what they carry, a chat message or a list of computers, so the interop wrapper is easier to read and maintain. Behaviour must not change.

Today `raise_OnPrivateChat`, `raise_OnPublicChat` and `raise_OnComputerList` each copy the event delegate into a local `_evt`. Each checks it against null and invokes it with a parameter called `i1`. The name is unclear and says nothing about the payload, even though the types and the delegate names make the meaning plain. So I'll rename the two string parameters to `message` and the `ArrayList` to `computers`. I'll pass those names straight through to `_evt`. The same renaming is being applied elsewhere in the interop layer, for example `driverState` in the smart-card wrapper. That keeps things consistent.

I'm deliberately leaving the synchronized attribute, `SpecialName`, the local-copy null check and the delegate types untouched. Changing the event-raising pattern is a separate concern. It could also alter threading behaviour. A parameter rename doesn't change the signature that callers bind to. It only matters for named arguments, and that is probably worth a quick search. The test worth having checks that each raise method still forwards its argument unchanged to subscribers and does nothing when no handler is attached.